When a user types notes or attachments for an item, confirms the dialog, and then that item row is deleted or removed from the table, the control still reports itself dirty. The edits belong to a row that no longer exists, so they can never be saved. The dirty state should clear in that case, so the host does not keep prompting about or blocking on changes that are gone.

Today, when the binding position changes, the handler refreshes the notes and attachments button images and deliberately leaves `_isDirty` alone. The dialogs still hold the previous row's unsaved edits, and the flag should stay until they are saved. That is right while the row still exists. But if the row has been deleted or removed, nothing will ever save those edits, and `IsDirty` stays true forever. The control does not remember which row the dialogs were opened for, so it cannot tell this case apart from an ordinary move. I'll keep a `_drStoItem` field and set it from `GetCurrentDataRow()` in both the notes and attachments click handlers. In the refresh path I'll clear `_isDirty` only when that row's `RowState` is `Deleted` or `Detached`. `Detached` covers `Rows.Remove`. `Deleted` covers `Delete()` before `AcceptChanges`. I check the row rather than clearing on every position change, because the existing comment is explicit that edits for a row that is still alive must stay dirty. A test should type notes for a second item, confirm, remove that row, call `AcceptChanges`, and assert that `IsDirty` reports False.